The pending-token buffer in the token file reader has the abbreviated name `que`. It reads like a typo and makes the reader's code harder to follow, especially next to the other naming clean-ups happening across the data library. Give this private field a clear, full name that says what it holds. Behaviour must not change: tokenizing, line counting and resets should work exactly as they do now.

The private field `que` holds the tokens of the current line that have not yet been returned. GetNextToken checks whether it is empty, refills it by splitting the next line on spaces and tabs, increments Token and dequeues. The raw line reader only returns a new line when the queue is empty. Reset clears it along with Line and Token. The name is the only problem: `que` looks misspelled and tells the reader nothing. The constructor-adjacent declaration and its doc comment already explain its role, so I rename it to `queue`. That matches the type and reads naturally in every place it is used.

Because the field is private, the rename stays inside this class. The declaration and every use need updating: the empty checks in both reading methods, the Enqueue loop, the Dequeue, and the Clear in the reset routine. I don't consider a more descriptive name like `pendingTokens`. The doc comment already carries that meaning, and a plain name fits the light style of the other renames. Nothing about the logic changes, so the existing behaviour tests are enough. What they need to pin down is that tokens come back in order across lines, that whitespace-only lines are skipped, and that a reset empties the pending tokens.